In the log-parsing routine, the variable that holds each line read during the inner forward and backward scans is named `FilePath1`. It never holds a file path. It holds a line of text taken from `ObjAryListAllValue`, sometimes joined with the line next to it, and that text is split into fields and stored in `hTable`. The name misleads anyone reading or debugging the joining logic. It also breaks the pairing this method uses elsewhere, where an inner variable is named after its outer one. Please rename it to match what it holds. Behaviour must stay exactly the same.

Today `FilePath1` is declared at the top of the method with the other working strings. Those come in pairs such as `ModuleNumber`/`ModuleNumber1` and `RequestType1`, and `TempStrValue` is declared a few lines below it. Inside the loops, `FilePath1` is reset to empty. It is then loaded from `ObjAryListAllValue[i]`, cleaned with `RemoveExtraSpace`, and split on spaces into `StrSplit1`. In the forward scan, a line with fewer than 9 fields is joined with the next line and `i` is advanced. In the backward scan, the line before is put in front and `i` is moved back. At the end, the joined text goes into `hTable` under key `i`. Nothing here is a path.

The problem is only the name. The comment in the forward scan says the join "works like the one in the outer loop". The outer loop's working string is probably `TempStrValue`, though I still need to confirm that is what it holds there. A reader who sees `FilePath1` beside that comment would look for file-system meaning that isn't there. Following the method's own convention, the inner counterpart should be `TempStrValue1`.

I considered reusing `TempStrValue` directly in the inner scans. I'm not doing that. The inner scans run while the outer loop is still working on its own record. Overwriting the outer string could change what the outer code sees after the inner scan returns, which would be a behaviour change and not a rename. A new descriptive name such as "line text" would also work. But the method already uses the base-name-plus-1 pattern for inner copies, and following it keeps the pairing obvious.

Every use has to move together or the code won't compile. That covers the declaration, the resets in both scans, the initial load and split, the forward join, the backward join, and the `hTable.Add` call. Before renaming, I need to check that no other `TempStrValue1` is declared anywhere in the method or in an enclosing scope. A clash would either fail to compile or, in a nested block, silently change which variable is meant. I'll also search the method for any leftover `FilePath1` reference outside these blocks, for example in a log message or a later branch.

The edge cases are the same as before, and I'm not touching them. The backward scan still prefixes only once per line. The forward scan still reads `ObjAryListAllValue[i]` after `i++` without a bounds check. `StrSplit1[0].Trim().Substring(2, 1)` still assumes at least three characters. I'm not folding fixes for any of those into a rename.

For verification, the routine's output should be identical before and after. A useful test feeds it log text with a record wrapped across two lines. It should cover both a forward continuation and a backward continuation, plus ordinary single-line records. The test should assert that `hTable` ends up with the same keys and the same joined strings. It also guards against accidentally reading the outer variable where the inner one was meant.